When joining a room by name fails, for example because no room with that name exists, the lobby stays stuck. The Join, Create and room-list controls never come back, so the player cannot try another name or create a room. After a failed join the lobby should return to its normal usable state.

OnClickJoin sets TriesToJoin to true before calling PhotonNetwork.JoinRoom. The comment beside it says the flag is cleared in OnJoinedRoom, OnDisconnected or OnCreateRoomFailed. OnJoinRoomFailed only logs "failed to join" with the room name and leaves the flag set. The lobby controls are probably hidden while TriesToJoin is true, so a bad room name leaves the player with an empty screen and nothing to click until the connection drops.

The fix is to clear TriesToJoin in OnJoinRoomFailed, the same way the other callbacks end the attempt. I also add that callback to the comment in OnClickJoin so the list of places that reset the flag stays correct. OnJoinRandomFailed is left alone here. A test should join a room name that does not exist, check that the failure message is logged and that Join and Create are shown again, then join an existing room and confirm it enters that room.